When a rope whose handle bar is fixed gets rebuilt, for example by reloading it in the editor, the kept handle bar ends up in the wrong state. It can pick up an extra fixed joint, or stay pinned to a link from the old chain. A rebuilt rope should leave the bar with exactly one fixed joint, attached to the new last link, so rebuilt ropes behave like freshly built ones.

Right now the fixed-handlebar branch of link generation removes any hinge joint on the bar and then always calls AddComponent for a new FixedJoint2D, which it connects to prev_body, the last link. On a first build that is fine. On a rebuild, though, the bar is kept, and the FixedJoint2D from the earlier build is still on it. The bar then carries two fixed joints, and the old one still refers to the previous chain. Also, the hinge is removed with Destroy, which is deferred. The editor refuses deferred destroys, so an immediate rebuild cannot rely on it.

I'll use GetComponent to reuse the bar's existing FixedJoint2D and add one only when none exists, then point it at the new last link. Deleting the old joint and adding a fresh one would hit the same deferred-destroy problem. For the hinge, I'll branch on the `immediate` flag and call DestroyImmediate in that case, keeping Destroy otherwise.

For the test, the Rope helper needs an option to set HandleBarIsFixed. The test then sets Reload, calls GenerateLinks(true), and asserts two things: the handle bar has exactly one FixedJoint2D, and its connectedBody is link2's Rigidbody2D. That pins both the no-duplicate rule and the reconnection.